The game no longer builds or runs against the newer XNA-style framework we are moving to. Old-style GameTime construction and a stale game-state name break compilation, and the "Bigfont" asset name fails to load where asset lookup is case-sensitive. Resuming, the countdown dialog and font loading should work on the new platform as before.

This screen loads its big font as "Bigfont", but the asset is named "BigFont". That only works where lookups ignore case, so I am correcting the casing here and in the other screen that loads the same font. The countdown code forces an immediate layout pass on m_InfoDlg by calling Update with a GameTime built from four zero TimeSpans. The target framework's GameTime takes only total and elapsed time, so I am switching to the two-argument form. Passing zeros still gives a no-op tick that just positions the dialog. The same constructor change is needed wherever scripts or dialogs build a fake GameTime.

Resume sets CurrentGameState to GameState.InProgress. That member probably no longer exists on the game-state enum, which now uses InGame for active play, so resume has to set that one. I will check that every other place that compares against the in-game state uses the same member. Otherwise resume could land in a state the engine does not treat as running, and sounds would resume over a frozen board. A test should cover resume after pause, the countdown dialog's first-frame position, and BigFont loading on a case-sensitive file system.